The services code builds file paths from name fragments that start with a hard-coded Windows backslash, such as the pack/unpack, type-id and layout-conversion definition files and the language-pack folder. Where the directory separator is a forward slash, these paths come out wrong and the files are not found. Paths should be built with the platform's own separator, so the same code works on any OS.

Right now the CLTDApp partial class declares PACKUNPACKXML, TYPEIDXML, LAYOUTCONVERSION and LANGUAGEPACK_DIR as const strings that begin with "\\". Callers probably append them straight onto an install path, so on a system that uses '/' the backslash becomes part of a file name rather than acting as a separator. I want each fragment to start with System.IO.Path.DirectorySeparatorChar. That value is a static readonly field, not a compile-time constant, so these members can no longer be const and become private static readonly strings. Callers keep reading the same names, and on Windows the values stay identical. I'm keeping the leading-separator form instead of switching every caller to Path.Combine. That keeps the edit local, because every place that concatenates these fragments still sees the same shape of string. The other services file with VALIDATEAVAILXML and RANGEVALIDATIONXML, which declares its own PACKUNPACKXML and so cannot be a CLTDApp partial, gets the same treatment. The archive signature path moves to Path.Combine because it mixed "\\" and "//".

RESOURCE_DIR still holds "\\resources". I need to check its uses, since it probably has the same problem. I also need to check that nothing uses these names where only a constant is allowed, such as a switch case, an attribute argument or a default parameter value, because that would no longer compile. The file also needs the menuhandler namespace imported, as the other partials now do. A test should check that, on each OS, installPath plus these fragments points to a file that exists, and that the Windows value is unchanged.